In the invoice check export, the column that holds the catalog price warning has the same header as the sales agent warning column. Anyone reading the export sees two identical headers and cannot tell which column is which. The catalog price column needs its own header that describes its contents.

The field list for InvoiceCheckPTRItem gives each exportable column a localized label, a selector and an order number from ord++. The entry for CatalogPriceWarningMessage reuses the label Entities_ProductTransactionRow_Properties_CustomerSalesAgentWarning_Label, which is probably a copy-paste slip from the line above it. That produces two columns with the same caption. The selector and position are already correct, so only the label is wrong.

The fix is to point that field at a catalog-price label, Entities_ProductTransactionRow_Properties_CatalogPriceWarningMessage_Label, and leave the selector and ordering alone. That way QualityCode and the columns after it keep their positions. No code files change alongside this one, so I still need to confirm that the resource key exists in the resource files and has translations. If it is missing, the generated Properties.Resources accessor will not compile. A test should build the field list and check that every header is distinct, and that the CatalogPriceWarningMessage column's header equals the new resource value.